When a property that currently holds no value (null) is given a real value, the setter skips validation. The new value is never checked and the previous accept/reject verdict stays in place. Assigning a first value after null should be validated like any other change, so invalid numbers are caught.

In the setter, validation runs only when m_oValue and value are both non-null and differ, either by Equals or by their exponent-form strings built with each value's own decimal count. It also runs whenever m_bAcceptValue is false. Going from null to a number fails the both-non-null test, so when the previous value was accepted the new number slips through with the old verdict. That is the gap. I add a clause that runs validation whenever m_oValue has no value and value does. I keep the existing comparison as it is, so changes between numbers behave the same.

The reverse case, a number changed to null, I leave skipping validation. The comment is updated to say only a change to null is skipped. A test should set the property from null to an invalid number after an earlier valid state and confirm that validation runs and the value is rejected. It should also check that setting null still keeps the last verdict.